The LockDownDoor script is hard to read because its locals have meaningless names. The Start method stores colliders in componentsInChildren and componentsInChildren2. The AllowCollide loops use meshCollider and capsuleCollider. The raise/lower coroutine works on vector, vector2, vector3 and vector4. A reader can't tell which array holds the walls and which holds the handles, or which vector is a per-frame step and which is the final open or closed position. I want these locals to have names that say what they hold, so the door logic is easy to follow. Behaviour must stay exactly the same.

Start gets the NavMeshObstacle and then collects two collider sets. The MeshColliders come from everything under the first child. The CapsuleColliders come from the sixth child of that first child, reached through GetChild(0).GetChild(5). These are assigned to wallColliders and handleColliders, but the locals holding them are componentsInChildren and componentsInChildren2. Nothing in those names tells you the first set is walls and the second is handles. You only find out from the field they end up in. AllowCollide makes the same split with meshCollider and capsuleCollider. The coroutine then uses four vectors numbered by declaration order: two are per-frame steps while the door rises or drops, and two snap it to 14.5 or 5 at the end.

I'll rename by role: walls and handles in Start, and wallCollider and handleCollider in the AllowCollide loops. In the coroutine, the per-frame copies become raised and lowered. The final snaps become openPosition, used where opened is set, and closedPosition, used where closed is set. These names match the fields and flags they sit next to, so they should read naturally.

Start allocates new arrays sized from the lookups and then straight away overwrites them with the found arrays, which wastes an allocation. It's tempting to remove that, but I'll keep the statements as they are and change only the names. Behaviour must stay the same, and a pure rename is easy to check.

Every change is to a local or loop variable, so nothing outside the class can refer to them, and no other file needs to change. I still need to keep the logic exact. Both loop conditions must stay the same: rising while y is below 14.5, and lowering while y is above 5. The step must still be Time.deltaTime * speed. The audio stop, clip and loop resets, the PlayOneShot of door_shut, and the order of setting opened before the position versus closed before the position must also stay as they are. I also need to make sure no new name clashes with a field or another local in the same scope, for example openPosition against opened.

There is no real logic to test. The useful check is that the class compiles, and that the door rises to 14.5 and falls to 5 exactly as before. After the final frame it should sit exactly at those values and the right flag should be set. AllowCollide should still make the wall colliders convex and toggle isTrigger on both walls and handles. Running the existing open/close cycle in a scene should be enough.